On the ranking screen, tapping the Star or World tab does nothing while the local ranking view is showing, if that same tab was the last one picked. A server reply that cannot be parsed also leaves the loading window open forever. Both should recover cleanly so the player is never stuck.

The Star and World cases in the tab switch return early based only on starRankingFlag. localFlag probably marks a separate local view. If that view is active and starRankingFlag already matches the requested tab, the tap is dropped and the player cannot get back. I will let the tap through whenever localFlag is set and clear localFlag in both cases, so leaving the local view always reloads. I prefer this to resetting starRankingFlag when entering the local view, because that would change how the other tabs behave.

Separately, when GetJson<RankList>() returns null, LoadWebDataSuccess simply returns. That keeps the old list and leaves the loading window up. I will send that path to LoadWebDataFailure instead. I still need to check that the failure handler closes or replaces the loading window and leaves state that allows a retry. EventRankingManager gets the same null-to-failure handling for its rank, information and reward loads. Its failure handlers also set tabMode to TabMode.Max so the same tab can be tapped again, and its reward success path now clears operationReward, where it wrongly cleared operationInformation before. Tests should check two things: an unparseable reply shows the error state rather than a stuck loader, and Star or World reloads when picked from the local view.